Reporting our unit's basic information to the supervising department's server, and fetching it back with a registration serial number, do nothing today. Both operations in the main logic simply report success without contacting the server. Users believe their unit details were submitted or restored when nothing happened. The wanted outcome is that upload really sends the local unit basic information to the server for the given province, and download retrieves the server's copy. Server-side error messages should reach the user when either step fails.

The web service proxy class `ELLALIXService` has no entry points for unit basic information. Its existing calls, such as `GetPrjDocDataSet`, follow one convention: the `AuthenticationHeaderValue` SOAP header, document/literal wrapped style with tempuri.org namespaces, datasets passed as base64 byte arrays, and an `out string strErrMsg` that comes back as the second element of the `Invoke` results. `UploadBuildCorpBasicInfo` and `DownloadBuildCorpBasicInfo` in the operation logic are stubs, so nothing can be called until the proxy exposes the matching server operations.

I am adding two proxy methods in that same style. Upload takes the compressed dataset bytes plus the province number and returns a bool. Download takes the serial number and province number and returns compressed bytes. I am not passing a DataSet directly or inventing a different envelope. The rest of the client already compresses and decompresses datasets around byte arrays, and the server side probably expects exactly that shape. For the out parameter I read `results[1]` as the string and cast `results[0]` to the return type. The download result may be null when the server declines the request, so callers must check before decompressing.

The logic layer then gets real bodies. It reads `tbBuildCorpBasicInfo`, refuses to upload when there is no registration or the table is empty, and calls the proxy. It also catches connection failures and disposes the service. Tests against a local server stub should check that an upload lands in the stub's store. They should also check that a download with a known serial number fills the local table, and that a rejected or blank serial number produces an error message.